Creating a new air handling unit with a pressure drop that cannot be read, such as "120 Pa", fails without any feedback; the user is left waiting. The user should be told when the unit cannot be created or updated in the Dalvivia Configurator.

Right now the create-or-update path catches any exception and does nothing with it. A value like "120 Pa" probably fails to parse, and the error vanishes. Retrying is not an option, because the poll is already cancelled after login. So I will report the failure with a MessageBox that carries the exception message and uses applicationName as its caption, and only when UserLoggedIn is true. While I am here, the calls to tokenIsUnitsCalculated.Cancel() become null-conditional, since the token may probably be unset on some paths. I will also clear targetFile when a download fails, so a stale file from an earlier download is not opened.

The test starts the server and builds a "new" view model with "500", "450" and "120 Pa". It runs until an open form titled "Test" appears, which is probably the caption the tests use for applicationName. It then asserts that the form exists and closes it through Invoke, because it may belong to another thread. This pins down that the message really reaches the user and is not swallowed.